In XCar's fixLocalEulerAngle, the local variable is spelled "eularAngle" instead of "eulerAngle". The misspelling makes the code harder to read and search, and it doesn't match the usual Unity terminology. The name should be corrected without changing how the car's tilt is clamped.

fixLocalEulerAngle reads trans.localEulerAngles into a local named eularAngle. If Mathf.DeltaAngle(x, -2) is negative, it sets x to -2. It then takes the z delta against 0 and sets z to 2 when that delta is below -2, or to -2 when it is above 2. Finally it writes the result back. The only problem is the misspelled local name. I'll rename it to eulerAngle throughout the method so it matches localEulerAngles and Unity's naming.

This is a pure rename of a method-local variable. No signature, field or serialized data changes, and nothing outside the method can refer to it, so the clamping logic, comparisons and constants stay exactly as they are. Each use inside the method has to be renamed together, or the code won't compile. No test is really needed. If one exists, it would only check that the x and z clamping results are the same as before.